Offline sign-in with a cached user only checks that the username typed in the form matches the cached one. Whatever is typed as the password is accepted. Offline sign-in should only succeed when the password is the one the service last accepted for that user. The password itself should not be kept in plain form in the cached user data.

Right now `Authenticate` calls the API and wraps the returned JSON in a `User`, or returns null. Nothing about the password survives that call. The login controller's offline branch can therefore only compare `cachedUser.Username` to the form's username field. A member comment says the JSON is what the settings store keeps. So the simplest way to have something persist with the cached user is to write it into that JSON before constructing the `User`. I plan to generate a 16-byte random salt, derive a 32-byte value with `Rfc2898DeriveBytes` at 10000 iterations, and store "salt:hash", both Base64, under a new key. A new `IsPassword` method on `User` re-derives the value with the stored salt and compares it. I prefer this to keeping the password itself or a bare unsalted hash in the cache.

Users cached before this change have no stored value. `IsPassword` returns false for them, and for any value that doesn't split into exactly two parts, so those users need one online sign-in before offline works again. In the controller, the offline condition gains the `IsPassword` check against the password field. The warning message should then say "username or password" doesn't match. The existing cache test should assert that the cached user accepts the fixture's password and rejects a wrong one.